The payroll basics (lyg_hr_payment_basic) hold each staff's social-insurance and housing-fund type and base, but nothing fills in the amounts those give. Each item's company and personal share, and the company, personal and whole totals, should follow from the rates in lyg_hr_social_security_type and lyg_hr_accumulate_fund_type. Users need two callable functions for this: 计算社保基础数据 and 计算公积金基础数据. Also, when 生成社保数据 builds a month's data, it should carry over these amounts and not just the type and base. Otherwise the monthly records have no money figures.

Today 生成社保数据 clears the month's rows in lyg_hr_social_security_data. It then makes a row for each payroll basic with a positive SS_basic or AF_basic whose staff was employed in that month. Into that row it copies a fixed list of five columns: belongedCompany, socialSecurityType, SS_basic, accumulateFundType and AF_basic. No amount columns are copied, and nothing anywhere computes them. That is the gap: the basics carry the type and base but no SS_*_company, SS_*_person, AF_company or AF_person values.

For the copy, I'll stop naming columns. Instead I'll walk the data table's own columns and take from the basic every column it also has. I skip id, and I skip anything the row already holds, so the year, month, staffId and staffName set just before are not overwritten. This way the amount and total columns flow into the monthly data as soon as both tables have them, and a column the data table lacks is simply ignored. Extending the fixed list would have meant keeping two schemas in step by hand. I'll update the summary to say it copies the same-named columns.

For social insurance, the rate table has a socialSecurityType column and one rate column per item. I'll keep the eight item names in one array: old, job and med for both sides, born and damage for the company only. Each amount goes to "SS_" plus the item name, and I sum company and person by the name's suffix. The base is SS_basic_medical for the med items when it is positive, otherwise SS_basic. Each amount is rounded to the cent with MidpointRounding.AwayFromZero, so a half cent does not go to even. SS_total_company, SS_total_person and SS_total are the sums of the rounded amounts. They are not rounded separately, so the totals always agree with the items. If the type is not found in the rate table, which covers an empty type too, every amount is 0 rather than left stale.

The housing fund works the same way, against lyg_hr_accumulate_fund_type with its company and person rates. The difference is that each share is rounded to the whole yuan, again away from zero, because that is how housing funds are paid. AF_total is their sum. Both functions recompute every basic row, save the table and return the row count. The annual-leave function in the recruitment module follows the same pattern of recomputing in place.

One edge case is a rate column holding null. In that case rate(item) probably behaves as Foxtable's default, and that still needs a check. Another is order. A basic with zero bases still gets zero amounts here. 生成社保数据 still skips rows whose SS_basic and AF_basic are both not above zero, so running the calculations before generating is what gets the figures into the month.

Tests should cover four things. First, a known type with a separate medical base gives the expected cent-rounded items and totals, including a half-cent case. Second, an unknown type zeroes everything. Third, the fund rounds to the yuan. Fourth, a generated month picks up amount columns present in both tables while keeping staffId and staffName as set. The test fixtures now declare the money columns as double rather than real, which I should keep consistent in any new tables I create for these tests.